Tag reading in Mp3Info goes wrong on ordinary files. The ID3v1 comment picks up the zero byte and track number that follow it. Accented Latin-1 text comes out garbled. The ID3v2 tag size is misread. Album art is copied from a guessed offset, and art too large for the first read comes back corrupted. Audio details can be taken from bytes inside the tag rather than the real audio. An untagged file opened by bare file name, with no folder in the path, throws instead of getting a title from its name. These should all read correctly, with tests built from hand-made tags to keep them that way.

At present the reader decodes the bytes it reads with whatever is nearest to hand. The first read uses Encoding.Default. The larger second read, made when the ID3v2 tag outgrows the first buffer, uses a UTF8Encoding. The instance field is an ASCIIEncoding. The code then takes string indexes from valString and uses them as byte offsets into buff, for example when copying the picture. That only works if one byte maps to one character. Under UTF-8 the pair C3 A9 folds into one character, so every index after it drifts, and stray bytes such as FF FE turn into replacement characters. ASCII loses everything above 127.

I want a single-byte decoding everywhere, so string and buffer positions always agree. Code page 1252 fits, and it also gives sensible text for Western tags. On modern .NET that code page needs the CodePagesEncodingProvider registered first. A shared constructor on Mp3Info does that once before any instance decodes anything. I could keep patching each offset to cope with UTF-8, but offsets are used all through the parser, so changing the decoding fixes them all at once.

Several other faults sit beside this one. The sync-safe size routine walks eight bits per byte, but ID3v2 sizes carry seven, so the tag length comes out too large. The picture copy starts at offSet + 22, which is only right for one MIME type and an empty description. It should start after the MIME type's zero, the one picture-type byte, and the zero that ends the description, found by searching from the "image/" match. The search for the first audio frame starts iVal at 0. That lets a byte pair inside the tag pass as a frame header, so it should start from iPos, which is probably set to the position after the tag. In the ID3v1.1 layout the comment is 28 bytes, then a zero and the track, but the code reads 30 bytes with Mid. In CheckIfValidInfo, workingDir is built with Substring(0, iPosSlash). When the name has no slash, LastIndexOfAny returns -1 and that call throws. The value is never needed, so I can drop it.

The tests need to build tags by hand. That means a 128-byte v1.1 block with the zero, track and genre bytes in place, and v2.3 frames with plain 32-bit sizes. The tag header size has to be written sync-safe, or the reader and the test would agree on the wrong rule. The test tags should be written in Latin-1 so their bytes are exact.

For v1, the test should check every field. That includes the comment, the track, and a genre number that only a correct lookup turns into "Heavy Metal". For v2, I want a PRIV frame at the front holding FF FE and C3 A9. Then V2HeaderSize must equal the tag length less its ten header bytes, the text frames must still parse, and Layer III and 128Kbs must come from the real audio frames. A v1 tag sits behind them to show v2 wins. For art, a JPEG start followed by many C3 A9 pairs forces the second read, and both the image bytes and a TALB frame after it must survive. The existing write test should also assert the comment, since the 28-byte limit affects it.

The bare-name case needs the current directory set to the temporary folder, then restored in a Finally block so other tests are not disturbed. The expected title depends on how the untagged-name logic trims the track number and dashes. I should check that logic before I trust "Some Artist Some Song".